When the data entry window is opened in Update mode on a data file it wrote earlier, the records entered before need to come back correctly. That means each record keeps its serial number and its entered values, in the types the questionnaire defines. The loading step used today does not take the project's questionnaire into account, so the reload cannot be trusted to match what was written. The records written this way also come with an index file, and that index has to point at each record in the data file. Without that guarantee, editing existing data risks corrupting it.

In Update mode the data entry code builds a `SpreadFileDetails` for the existing data file and hands it to `HandleSpread.LoadCSVToDataSet(sfdRead)`. It then assigns it to `drb.sfd` and calls `drb.CSVCheckColumns(false)` and `drb.CSVGetData()`. That loader receives only the file details, not the project (`Pdp`). So the raw read probably knows nothing about the questionnaire's columns or types. What comes back may not match the rows `InputRecordFile` wrote. The serial column should come back as a long and answers in their declared types.

I will replace that call with `SpreadDataTools.ReadSpreadData(Pdp, sfdRead)`, which takes the project details and returns a success flag. The following `CSVCheckColumns` and `CSVGetData` steps stay as they are. I prefer the project-aware reader to patching `LoadCSVToDataSet`, because the spread-data path already exists for reading data against a questionnaire. Other callers of `LoadCSVToDataSet` probably still need a look to see whether they have the same issue. The return value is not checked in the window yet, so a failed read would go unnoticed there.

The test should follow the window's own path end to end. It builds a small questionnaire, writes two rows through `InputRecordFile` with serials 7 and 8 and answers 1 and 2, and closes the file. It then reads the file back into a fresh `DataRecordBlock` the same way Update mode does. It should check that the serial and first data column come back as 7L, 1, 8L, 2, in order and with the right types. It should also check the `_index` file: the front records two slots. The second slot carries serial 8, and its address and byte length pick out exactly "8,2" in the data file, ignoring surrounding whitespace.